Reordering colour-map layers is not safe while other threads are using the same colour map, for example a render reading the layers while the user drags one to a new position. A reader can catch the list halfway through a move, with the layer taken out but not yet put back. Moving a layer should be atomic with respect to other code that works on the layer list.

Today `MoveLayer` checks both indices against `layers.Count - 1`, which keeps the base layer in its final slot. It then calls `RemoveAt`, then `Insert`, and raises `OnChanged`, all with no synchronisation. Between the remove and the insert the list is one element short. Another thread iterating or indexing `layers` can see a missing layer, index past the end, or hit a "collection modified" exception. The bounds checks are also racy: `Count` can change after a check passes and before the list is touched. I'll take `lock (layers)` around the whole method body, including both checks, so the validation and the mutation see the same count.

I'm locking on `layers` itself rather than on a new private object. Other readers and writers of the list probably use that same monitor, but I still need to check that they do, or the lock protects nothing. `OnChanged` stays inside the lock, so handlers see a finished move. Because Monitor is re-entrant, a handler on the same thread that reads `layers` won't block. A handler that hands work to another thread and waits on it while that thread locks `layers` would deadlock, so the subscribers are worth a look. A test should run `MoveLayer` while other threads read or modify the list under the same lock, and check that no exception occurs, that every read sees the full set of layers, and that the base layer stays last. It should also confirm that indices at or above `Count - 1` are still rejected.